The push-notification test for the costume reward triggers the app pause and resume by sending "OnApplicationPause" straight to RewardManager.Instance. So it only reaches that one object. The test should simulate pausing and resuming the application as a whole, as the engine would, so every listener reacts as it does in real play.

Right now the test calls RewardManager.Instance.SendMessage("OnApplicationPause", true) and later passes false. It checks that the "Your dolphin misses you!" notification gets scheduled. Then it sets the costume notification's TimeScheduled to one second before now and expects CostumeManager.NumBoughtCostumes to rise by one after resume. Because the message goes to RewardManager alone, the test depends on which object happens to handle pause. If scheduling or granting moves to another component, or another listener also has to react, the test no longer matches what the app does.

I'll route both calls through the test harness's EngineLoop.SendApplicationPause(bool), so pause and resume reach everything the engine loop would notify. That helper probably already exists, since no other file changes; its exact delivery behaviour still needs a look. The assertions stay the same: the dolphin notification is scheduled on pause, and exactly one extra costume is owned after resume.